The model layer's enums and setting records have been renamed and reshaped, and the view model code for restoring subtitle display at startup and for checking the startup broadcast type still uses the old members. Caption modes, the text-superimpose setting record and the broadcast type that cannot be tuned at startup all need to follow the model's current definitions. The text-superimpose value must be read as the type the model now stores in it. Until this is fixed, the view model does not build against the current model, and startup subtitle restore and channel validation cannot run correctly.

The subtitle restore routine starts from a default caption mode and reads the stored mode from the `Record.Subtitle` setting. It turns the "on, last mode" value back into plain caption-on, then reads the language tag and the text-superimpose setting. Finally it switches on the mode and language to set the startup display state. The caption names it uses (`Caption`, `OnLastMode`, `Superimpose`) no longer match the `CaptionMode` members in the model. The model's members are now `Enable`, `ForcedOn` and `Disable`. The superimpose record is now `Record.TextSuper`, not `Record.SUPP2OVER`. The same kind of rename runs through the sibling view models: reservation types, sort types, service types, record modes and extract error codes. So this is one file of a wider alignment pass.

I map each old use to its counterpart by role. The default and the post-normalisation value become `Enable`. The mode that must not be restored as-is becomes `ForcedOn`, and it is still collapsed to `Enable` so a mode switch begins from ON. The second switch arm becomes `Disable`. Its Japanese comment still says superimpose ON, which no longer reads naturally against that name, so the arm's behaviour needs a check against the model's definition. I only rename here. I don't rework the switch, because the display-restore behaviour itself is not what is being changed.

The superimpose read needs more than a rename. The code currently unboxes `getSuperValue[0]` as `bool`. `Record.TextSuper` now holds a `CaptionMode`, and unboxing an enum as `bool` would throw at runtime rather than fail to compile. So I cast to `CaptionMode` and treat anything other than `Disable` as "display on at start". The result, `isOenotProvCharDisplayStart`, is still not used below. I keep it because the read still does its early-return on a database error, and that error path matters even when the value is ignored.

In the startup tuning path, `ConvertBroadcastingTypeToBroadcastTypes` results of `None` or `Datacast` return `SLC_DTVMODE_CH_INVALID` before any window event is raised. `Datacast` is no longer the member to reject. The channel-list filtering elsewhere now skips `None` and `OneSegment`, so the startup guard should reject `OneSegment` too, keeping the two places consistent. The comment above the guard still names Datacast and should be updated alongside. Any other place that still refers to the old caption, record or broadcast names probably needs the same treatment. The build will surface those.

Tests should cover several cases. A stored `ForcedOn` subtitle mode must come back as `Enable`. Stored `Enable` and `Disable` must each reach their own switch arm. A `CaptionMode` value in `Record.TextSuper` must be read without a cast exception, and a failing read of it must still return early. Starting with a channel that converts to `OneSegment` or `None` must return `SLC_DTVMODE_CH_INVALID` without raising a window event, while terrestrial, BS and CS channels must pass the guard.